When the server refuses to save a finished game, the game-over screen stays stuck. The loader stays visible and the bottom buttons never come up, so the player cannot get back to the main menu. A failed save should still end the wait and offer the usual buttons.

Today, BaseGameOverGuiState.OnSavegameComplete returns early when the save fails. It never clears waitingForUserdata and never hides the loader, so AnimateBottomContainer waits forever. GameOverSendMessageGuiState makes this worse, because it only calls the base method inside its success branch. A refused save therefore leaves the screen frozen. My plan is to clear waitingForUserdata and hide the loader first in the base method, whatever the outcome. Only the handing over of unlockedWings into wingsRewarded stays behind the success check, since a failed save should not grant wings. The subclass then has to call base unconditionally. Its own logic for lastChallengeId (where -1 keeps the previous value) stays inside the success branch. The comments that describe the old "nothing is cleared" behaviour need updating too.

For the test, I make the server forget the guest. I start a game, dispose of the server, delete its backend directory and restart it, so the save at game over is refused. After declining the prompt and waiting, clicking r_BtnMainMenu must succeed with an empty result. That shows the buttons are reachable.